The delivery tests start their town through a separate helper, `Stations.Start`. It wraps `Town.Start` and adds the quest givers and an engine step. Tests should get the full town, stations and mermaid and desk included, straight from `Town.Start`, so that every test begins from the same setup.

Today `Stations.Start` calls `Town.Start`, then `Deliveries.BuildQuestGivers()`, then `Engine.Step()`, and returns the player. The reminder tests call it, and so do the caravan, board, quest giver, port and station save tests. This splits the setup: a test that uses plain `Town.Start` gets a town without the mermaid or desk. I plan to have `Town.Start` do that work itself and then delete the wrapper. Probably the quest givers are built there, or `Town.Start` ends with the extra step. I need to check that the earlier town tests still pass with the quest givers present. In the same spirit, the drag helper moves from `FarmScene.Drag` to `Town.Drag`.

After that, `Stations` keeps only the goods constants and helpers such as `GiveGoods`, and its summary needs to say so. In both reminder tests, `Stations.Start()` becomes `Town.Start()`, and nothing else in them changes. The first test uses the returned player and the second ignores it. The tests themselves should show that nothing behaves differently. The reminders still use the port and caravan `NextArriveTime`, and the station save test still round-trips a town into a fresh `Town.Start` twice.